The test harness cannot set the screen size a test runs at, so layout that depends on resolution cannot be checked reliably. Each test should start the game at a known size, 1920×1080 unless it asks for another, and every run should use the same fixed random seed.

Right now `World.Start` resets `Host`, resets the statics of the game and audio assemblies, points `PlayerPrefs` at a prefs file, and seeds `UnityEngine.Random` from a `seed` parameter that defaults to 1. It never touches `Screen`. Any code that reads `Screen.width` or `Screen.height` therefore sees whatever value is left over, and that may differ between tests.

I'll replace `seed` with `width` and `height` parameters, defaulting to 1920 and 1080, and always seed with 1. I'm dropping the seed parameter because a fixed seed keeps runs deterministic, which is what the default was already doing. I assign `Screen` right after `Host.Reset` and before `ResetStatics`, so any static state rebuilt during the reset already sees the chosen size. Because `width` now takes the old `seed` position, I still need to check every caller that passes a seed by position, since such a call would now set the width.

The scene builder has to match the default size. The cross-promo element sits at 960,540, which is the centre of 1920×1080. Tests should pin down two things: a default start lays out correctly at 1920×1080, and a start at a different size changes the layout-dependent output.